Under the test game, screens and message boxes show raw text keys instead of words. A maid's name reads "maidT_2006・maidN_2006", errors read "ERR_2103" or "ErrorUserIDOrName", and filter labels read "MAID_FilterLiquid". The tests have come to expect those keys, so they would pass even if a player saw a key on screen. The wanted outcome is that every label and message the tests read holds the localized text a player would see. The tests should hold the game to that, for example by checking that a wrong-password message is given in words and not as a key.

Today the guide test checks the new-maid grid, the caught maid and the strengthen target and material against literal strings such as "maidT_2013・maidN_2013" and "maidT_102・maidN_102". Those are the title and name keys joined with "・". Other suites do the same thing with Assert.Contains or Assert.Equal on bare keys like "ERR_2109" and "MAID_StrengthenSelectTarget". So the tests read what the labels show when no localized text backs them, and they treat that fallback as the expected result. Probably the test setup never gives Localization real text, so Get hands back the key. That is the cause to fix alongside these assertions, and it still needs a look where the harness sets up localization.

Once real text is present, I do not want to hardcode Chinese strings in every test. Instead each expectation is built through the same lookup the game uses. For maids I add a small Name(id) helper in the guide test. It finds the maid in StaticConfigure.ins.maids and returns its FullName, which is probably the title・name form the screens print. Other suites compare against Localization.instance.Get(key). Where the message is formatted, as with MAID_PromptAdvancedStrengthen, the expectation goes through string.Format with the same arguments. I also move from Contains to Equal, because a containment check on a key would quietly pass if the key leaked through again.

Comparing Get(key) with itself could still pass if Get returned the key. So one test has to pin the outcome on its own terms. A wrong-password login should show a message that does not look like a key, meaning no letter or digit on each side of an underscore. The empty-user and version-mismatch login cases compare against the lookup of their full key names. The other assertions, such as the count labels and the "[FFFFFF]1[-]/10" material count, stay as they are.